The blender item test builds its level by hand. It copies the three star positions that the creator tests use, drives its own test shot, waits, and then types a level name and publishes. Because of this, the two test suites can drift apart over where the stars sit and how a level gets won and published. The item test should reuse the creator tests' shared star positions, win flow and publish flow, so both suites build and publish levels the same way.

Right now `BuildLevel` loops over an inline array of three star positions, and the item test repeats that same literal. `TestAndWin` is private to the creator tests. The publish steps (tap LevelName, type the name, tap Publish) exist only inline, after `TestAndWin`, inside the method that builds, wins and returns an id. The blender test cannot call any of these, so it repeats the star literal and its own publish taps, and it fires the shot itself with `TestAndFire(GoalPull)` plus an 8-second wait instead of going through the real win path. My plan is to pull the star array out into a static `Stars` field, make `TestAndWin` internal, and split the publish taps into an internal `Publish(name)` that returns the id. The existing method then calls `BuildLevel`, `TestAndWin` and returns `Publish(name)`. I'm choosing internal over public so the helpers stay within the test assembly. Moving the steps keeps their order unchanged.

`TestAndWin` presumably expects the scene the creator tests build, so the blender test also has to place a Rope at `RopeCentre` and a Blob at `BlobStart` before it calls it. It is worth checking whether the blender between those points still lets the pull land in the can with all three stars. A test should confirm that the blender level still wins with all stars and publishes under "blender", and that the creator tests still count 6 objects.